Rating addresses are per recipe, but today only a single rating address can be overridden for the whole environment, so a custom address set for one recipe also applies to every other recipe. I want to set the rating address for a specific recipe, so the app's rating of that recipe goes there.

Right now SetRatingOfRecipesResource takes only a Uri and calls SetUriAsync with no key, so the override is stored under the calling member name. That gives one slot for the whole environment, which cannot work for a resource that is tied to a recipe id. The user-notes getter nearby already keys its lookup as $"userNotes-{recipeId}", so the natural fix follows that pattern. I add a recipeId parameter before the Uri and pass key: $"ratingOfRecipes-{recipeId}". I also update the class summary to say that per-recipe resources are keyed by recipe id.

The signature change breaks existing callers and the interface. IApiEnvironment and any other implementations need the new parameter, and the getter that resolves the rating address probably has to read the same "ratingOfRecipes-{recipeId}" key, so that needs a check. A test should set the rating address for "r2", call UpdateUsersRatingForRecipeAsync("r2", 5), and assert that the recipe then reports a RatingOfCurrentUser of 5.